When matching a multi-push-button configuration against the known presets to determine its function set, only channels A and B are compared. A configuration that differs on channel C or D can therefore match the wrong preset and report an incorrect function set. The lookup should require all four channels to match.

Right now the loop over presets builds channelAequal and channelBequal by comparing command and extended-data-point fields and the TargetGroupBitMask field by field, then returns item.FunctionSet as soon as both are true. Channels C and D are never looked at, so two presets that share A and B but differ on C or D cannot be told apart. The first preset in iteration order wins, which is probably why some configurations come back with the wrong function set.

For C and D I'll call the preset channel's Equals, which as I understand PbConfigurationBase compares the same commands and group mask but not the position. Position has to be ignored here because the preset's C/D channels sit at different positions than the incoming ones. I'll leave the existing A/B comparisons as they are. A test should cover two presets identical on A and B but differing on C or D, and check that each configuration resolves to its own function set.